The voucher-date filters in this report form build their SQL date literals from the first ten characters of a date's default string form. That string depends on the machine's culture settings. On a Persian or otherwise non-US locale, or with a short date format like "1/5/2024 ...", the cut either grabs part of the time or produces something SQL Server reads as a different day, or refuses to parse. The result is wrong or failing reports in as-of-date and between-two-dates modes. The filters should send a date SQL Server reads the same way whatever the client's regional settings are.

In both the as-of-date mode (radioButton_UpDate) and the two-date mode (radioButton_TwoDate), the form appends conditions on dbo.Sanad.SanadDate, Sanad_1.SanadDate and Sanad_2.SanadDate to several WHERE fragments: strWhere_Movaghat and its variants 2 and 3, strFirst_Sanad_Movaghat and its variants, and strEnd_Sanad_Movaghat_2 and its variants. Each literal comes from m_CommonDA.ShamsiToMiladi(...) or sanadData.SanadDate, calls ToString() with no format, and keeps Substring(0, 10). The comment says the point is to drop the time part.

That only works if the culture's default date-time string starts with a ten-character date that SQL Server reads correctly. With a format like "M/d/yyyy h:mm:ss tt", a single-digit month or day gives a shorter date, so the ten characters run into the time. With dd/MM versus MM/dd, the server can read day and month the wrong way round depending on its DATEFORMAT and language. A Persian culture can even print digits or a calendar that is not Gregorian. Substring(0, 10) also throws if the string is shorter than ten characters. So the result depends on the client locale, and that is the bug.

I'll add one small private static helper, ToSqlDate, that takes an object, runs it through Convert.ToDateTime, and formats it as "yyyyMMdd" with CultureInfo.InvariantCulture. The unseparated ISO form is the one SQL Server reads the same way under every DATEFORMAT and language setting, and it has no time part, which matches the comment's intent. I take object because I'm not sure of ShamsiToMiladi's return type, and Convert.ToDateTime handles both a boxed DateTime and a string. If it returns a string, Convert.ToDateTime parses with the current culture, which still needs a look, but that is no worse than now. Switching to parameterised queries would be cleaner. But these fragments are concatenated into larger WHERE strings and sent on elsewhere, so that would mean reworking the whole query path. This fix stays local and keeps the same comparison operators.

The comparison semantics must stay exactly as they are. As-of-date uses <= on the chosen date, and two-date uses >= FromDate and <= ToDate, both inclusive. The opening columns use = on voucher 1's date in as-of-date mode and < FromDate in two-date mode. The period columns use > voucher 1's date together with <= the chosen date, so the opening and period sets still don't overlap. Every call site must be converted, in all three fragment variants and for both the UpDate and TwoDate paths. I'll update the comment in the first block to describe the new format.

On edge cases, if SanadDate is stored with a time component, a literal like '20240105' means midnight. Then <= would exclude vouchers later that day. That is the same behaviour as the old truncated literal, so nothing changes there. A null value would now become DateTime.MinValue through Convert.ToDateTime, and an empty one would throw from it, where before it might have thrown from Substring. An empty value still fails and a null one gives a wrong date, so it would be worth checking that the masked boxes are validated first.

A test should run the report under a few cultures, for example fa-IR, en-US and en-GB, with dates where day and month are both at most 12 and have single digits. It should check that the generated literals are yyyyMMdd in Gregorian invariant digits and that the same vouchers come back each time. It should also confirm the opening and period totals still split cleanly at the boundary date.